The EmailExtractorFileViewModel keeps a CustomDialogService instance that nothing uses, since dialogs go through the static CustomDialogService.ShowMessage. Several of its comments also say things the code does not do: SaveDefaultData and LoadDefaultData claim to save and load data, and the finally-block note is vague about the timer. The class should carry no dead fields, and its comments should describe what actually happens.

In this view model every dialog call is the static CustomDialogService.ShowMessage, for example the "Please select a file or folder." prompt. That leaves the private customDialogService field unused. I am removing it here and in the other view models that declare the same unused field. SaveDefaultData exists only because ISaveDefaultData requires it, and LoadDefaultData loads nothing. Their summaries say otherwise, so I am rewriting them to say plainly that nothing is saved or loaded for this screen. I am leaving the methods in place rather than dropping the interface, because other code probably calls SaveDefaultData through ISaveDefaultData on shutdown.

The comment above the early return for a missing selection should also be exact. The finally block clears the source and calls StopTimer, and for this return the timer was never started. The invalid-path return also passes through finally, but I am not making claims about the timer on that path. None of this changes behaviour. The check is a clean build with no remaining references to the removed field, and the selection prompt should still appear as before.